The AnalyseType enumeration is moving to a consistent naming scheme, and the report factory in frmMain still uses the old names for two cost reports: the issue list (Uitgiftelijst) and the pickup list (Ophaallijst). Until those references follow the new names, the project does not build. Opening either report from the report tree should give the same KostenAantallenReport as before, keyed to the matching arrival or departure cost list. Saved favourites should keep opening the right view. The labels users see should not change.

Right now the factory in frmMain compares the selected tree text against UIStrings values and builds the matching report. For Uitgiftelijst it creates a KostenAantallenReport with AnalyseType.KostenUitgiftelijst. For Ophaallijst it creates one with AnalyseType.Ophaallijst. Both also get the report controller, the reservation-list placeholder helper and the extra-costs controller, all resolved from the root container. The other branches around them, such as the customer arrival and departure lists built as ReserveringenLijstMetMemo with a ReserveringLijstType, do not use AnalyseType, so the rename leaves them alone.

The rename is happening across frmMain. The tree setup now tags nodes with names like KlantenAdressenlijst and ReserveringenAlle. The favourites code switches on Kosten, Accommodaties and KostenDagrapportage. The two cost lists here become AankomstKostenLijst and VertrekKostenLijst. I read the issue list as the arrival-side cost list and the pickup list as the departure-side one, which probably matches what the reports show: goods handed out on arrival and collected on departure. I still want to confirm that pairing against how KostenAantallenReport branches on its AnalyseType before I trust it. Getting it backwards would compile cleanly and quietly swap the two reports.

I could keep the old member names as obsolete aliases so this file does not have to change. I'd rather not. Two names for one value makes every Select Case on AnalyseType ambiguous, and it keeps the naming inconsistency the rename is meant to end. Changing the call sites directly is a small edit, and the compiler will flag any I miss.

The riskier side is persisted data. Favourites store an AnalyseType and get matched back to tree nodes through their tags. If those values are saved as integers and the underlying numbers stay the same, old favourites keep working. If anything saves them by name, or if the enum's values were reordered, saved favourites and layouts could point to the wrong report. That needs a look in the enum definition and wherever favourites are serialised. The same question applies to Channel.BookingCom, which replaces Channel.Bookingdotcom in the channel update call in this form.

For tests, I want a check that choosing the Uitgiftelijst text returns a KostenAantallenReport built with AankomstKostenLijst, and that Ophaallijst returns one with VertrekKostenLijst. I also want a round-trip check: a favourite saved under the old scheme should still resolve to the same report after the rename. A check that the report tree offers these two cost lists as favourites only when their nodes are visible would catch any tag left on an old name.